The app's account requests (registering, logging in, checking a verification code, plus version checks and phone and password changes elsewhere) still go to the backend over plain http. They carry phone numbers, verification codes and passwords, so we want every one of these calls made over https to the same host, port and paths, with request bodies and callbacks unchanged. Separately, the password saved on the device for automatic relogin should no longer be kept as entered. Login, registration and code checks must keep working for existing users.

In LoginManager, the register, login and verify-code methods each call LoadRequestManager.Instance.RequestLoadPost with a hard-coded http address on port 6300 under common-admin/customer. They pass a JSON body built with JsonMapper.ToJson, the stored failure callback (LogineFailureCall or AuthorizationCall) and a completion handler (LoginResponseCompleted or CheckVerifyCodeResponseCompleted), all at LoadPriority.NORMAL. The fix I want is narrow: switch each literal's scheme to https and leave the port, path, body, POSTTYPE and callbacks exactly as they are. The same swap is needed in LaunchPanel's checkVersion call and in AccountManager's bindPhone, unbindPhone and changePassword calls, which use another host.

The repeated literals invite a single shared base-address constant. I am not doing that here. Changing only the scheme keeps this reviewable as a pure transport change, and touching every caller's structure at the same moment would make a regression harder to trace. Consolidation can follow later. The risky part is the server side: port 6300 has to terminate TLS with a certificate the device trusts. If it doesn't, every one of these requests fails. How LoadRequestManager surfaces a handshake failure still needs a look, but I expect it to reach LogineFailureCall or AuthorizationCall like any other error, so the UI should show a failure instead of hanging.

Alongside this, AppLocalInfoManager starts storing a salted hash via HashPassword instead of the raw password. SetPasswordPanel then has to compare against the hash, and the LoginPanel comment changes to match. A test should confirm that register, login and checkVerifyCode each request the https address with unchanged paths and bodies, that success and failure callbacks still fire, and that a certificate error on the failure path is reported through the existing failure callback.